Two FFmpeg commands in the Android video helper are wrong. In the bumper step, the red background box is meant to cover the whole frame before the logo, store badges and text are laid over it, but its thickness uses a value the bundled FFmpeg may not treat as "fill the box". In the multi-clip join, the input stream references built for each clip in `VList` are malformed for every clip, so joining clips fails or picks the wrong streams. Both commands should run and produce the intended output on the FFmpeg build the app ships.

The bumper command takes the cut video as input 0 and four images as inputs 1 to 4. It scales each image, draws a red box over the whole of input 0 with `drawbox=x=0:y=0:w=iw:h=ih:color=red:t=max`, and then overlays the images in a chain through the labels `[clip]`, `[bkg]`, `[bkg1]` and `[bkg2]`. The comment above it says the box thickness is there to fill the whole frame. In FFmpeg's drawbox filter, the keyword that means a filled box is `fill`. `max` is probably an older spelling that newer builds no longer accept, or no longer read as a fill. If it is not read as a fill, the filter either errors out or draws only an outline, and the red backing the overlays depend on is lost.

The second issue is in the loop over `VList`. For each input index it appends `"[" + i + ":v" + i + "]"`, which gives `[0:v0]`, `[1:v1]`, and so on. That is not a valid stream specifier. After `v` the syntax expects a colon and then a stream index, as in `[1:v:0]`. Written the current way, FFmpeg probably rejects the label, or at best reads it as something other than "the first video stream of input i". Every clip should use its first video stream, so the correct form is `[i:v:0]`, with only the input index changing from one iteration to the next. The rest of the filter graph that follows the loop stays as it is; only the per-input labels change.

I am keeping both fixes as small as possible instead of reworking how the commands are put together. One alternative is to drop the drawbox and build the red frame with a `color` source sized to the input. That would mean reading the input dimensions, and it would change the chain of overlay labels. Using `t=fill` keeps the existing `[clip]` label and all the overlay expressions exactly as they are. For the join, I could emit plain `[i:v]`, but when that matches several video streams of an input, FFmpeg uses only the first one. `v:0` says exactly which stream I want and still works if a clip happens to carry more than one.

There are edge cases to weigh. Clips without a video stream would now fail with a clear "stream not found" error instead of a parse error. That is acceptable, but the code that fills `VList` probably deserves a look to make sure only video files end up in it. The audio side of the join string is not covered by these fixes, so I should check that any audio labels after the loop use the same `index:a:0` pattern. I should also update the comment about the drawbox so it says `fill`, which keeps it matching the code.

For tests, I would assert the exact command strings. The bumper command should contain `t=fill[clip]`. For a `VList` of three items, the join should produce `[0:v:0][1:v:0][2:v:0]` in sequence. If a device or emulator is available, I would run both commands through `FFmpegLibrary.Run` and confirm that the bumper frame is red behind the images and that the joined output plays every clip.